The archive enumerations have been reorganised. Each archive now has its own database identifier, such as UTA, Strutture, Materiali or ValvoleSicurezza. Its tables use generic names such as Elementi and Gruppi. The group field is now called "pagina", and the view commands have shorter names.

The air-handling unit (UTA) archive table still uses the old names, so it no longer builds. It should move to the new identifiers, with no visible change: the grid, the detail and insert dialogs, and the context commands for image, note and technical sheet must behave as before.

clsTabElementiUTA binds itself to the archive through eArcDB.at11UTA and eArcTable.ArchiviElementi. It uses that pair in two places: the base constructor and the createCols call at the end of the helper setup. In the detail path and the insert path it passes only eArcDB.at11UTA. The insert path writes the group id into eArcUTATi.gruppo. The context menu dispatches eViewCommand.ShowImage, ShowText and ShowScheda. The image command receives DataBase.TrovaTabella(eArcDB.StampaOffertaImgs).Name. None of these names fits the reorganised enums any more, so the class breaks even though its logic is fine.

The cause is the shared rename, not a defect in this class. The sibling tables for safety valves, structures and materials are moving the same way. Each gets its own database member, every element table becomes eArcTable.Elementi, and the valve group field goes from idGruppo to pagina. The structures code already describes field 1 as "Pagina", which holds the group id. So here I use eArcDB.UTA with eArcTable.Elementi, and eArcUTATi.pagina for the group. For the commands I use eViewCommand.IMG, Note and Scheda.

I could have kept the old members as aliases in the enums so this file would not need touching. I would rather not. Duplicate enum values hide which name is current, and the other tables are already switching fully. A partial move would also leave createCols and the dialogs receiving a mix of old and new identifiers.

The image command needs the most care. The old image-table member has no direct counterpart in the new scheme. I pass DataBase.TrovaTabella(eArcTable.Gruppi).Name. The comment above that call still speaks of the StampaOffertaImgs table, and the valve table resolves a different image table for the same command. So I still need to check that this table name is really what the IMG command expects for UTA, and then make the comment match. The note and technical sheet calls keep their arguments: altroAmbiente as the second field for notes, and -1 for the sheet.

Nothing else in the flow changes. The detail dialog is still shown whatever the read-only state, because the And evaluates both sides. True still comes back only on OK with a writable archive. The insert still works only when the new key is above zero. It stores the key in field 0 and puts the dialog's record in place before updating the view. Elsewhere, the eArcUTATi field members used in the helper map, such as DpKpost and portataKpost, keep their names. Any other use of at11UTA, ArchiviElementi or the old command names across the project has to move in the same step, or the build stays broken.

A test should check four things. First, a new UTA table and its createCols call both resolve to UTA plus Elementi, and the grid columns match those from before the rename. Second, inserting under a group stores the group id in the pagina field of the new record. Third, the image, note and technical-sheet entries reach the IMG, Note and Scheda commands with the same second field as before. Fourth, the image command receives the table name its viewer can actually open.